In the serial-number display component, the digit-layout helpers are hard to read. They use "num" both for a single digit and for a Transform called "num1", and the digit-extraction routine calls a one-character string "num" as well. Someone reading the code can easily think these values are whole numbers, or mix up a transform with a value. I want the names in these helpers to say what each value is: one digit, the icon's transform, or the digit's text. This is a readability cleanup only. It must not change how the number is drawn or spaced.

Today `_GetWidth` and `_DoEvent` take an `int num` that is always a single digit. It becomes the sprite name for both the "Icon" and "Icon1" children, and a comment even says sprites are named after the digit. In `_DoEvent`, the result of `Find("Icon")` is a Transform stored in a variable called `num1`, which reads like a second number and not a child object. At the end of the file, the helper that pulls a digit out of `starstr` stores the one-character substring in `string num` before converting it with `Convert.ToInt32`. So the same name means three different things across a few dozen lines. That is the whole problem.

I rename the int parameter to `digit` in both methods. I rename the Transform to `iconTransform` and the substring to `digitText`, so the string and the int it becomes read differently. I'm keeping the method names, the `ref int width` parameters, the spacing offsets (`- 5` and `- 7`), the y-position of 4, and the null checks exactly as they are. I could also merge the two nearly identical methods or rename the methods themselves, but that changes behaviour or affects call sites. The callers pass these values by position, so renaming only the parameters is enough. I'll still search the file for any other local called `num` so the same idea doesn't end up with two names.

Nothing observable changes. Still, any existing check should confirm that a value like 472 still lays out the same sprites at the same x positions. The extraction helper should also still return 7 for position 1, as its comment describes.